The ad scraper does not work end to end. While scrolling the list it never queues the ads it finds, so the results grid stays empty and the limit is ignored. When it fetches details, it clicks whichever visible ad comes first instead of the selected row, so phones get saved against the wrong address. Timer ticks can overlap a detail fetch that is still running, a single failure breaks the run, and the progress bar never moves. The pause indicator should show for the requested number of seconds and then clear.

Right now the pause routine calls `uiProgress.ShowWaiting` and refreshes it, and nothing ties that indicator to the number of seconds passed in. I want a visible waiting control that a timer hides after `inSecond * 1000` milliseconds. I clamp the interval to at least 1, because a zero interval would make the timer misbehave. The hide logic in the timer's tick handler still needs a look. The list routine only returns the `.singleItem` elements sorted by `OffsetTop`. It never records them, so `Session.Targets`, the grid and `Result.lstAd` stay empty.

In the list routine I walk the current items and read each `.detailsLink`. I skip an item once `Session.Targets.Count` has reached `Session.TargetLimit`, and I also skip any href already in `Session.ListIds`. That handles the virtual scroll showing the same ads again after each scroll. For each new ad I add a `LeadTarget`, a grid row whose URL sits in column 6 (that is where `GetDetail` reads it), and the element itself to `lstAd`. The return value stays the same, so the scrolling logic that uses it does not change.

`GetDetail` has the real bug. It picks `lstAd.First(x => x.OffsetHeight > 0)`, which is unrelated to the selected row, so the phone read from the detail page can belong to a different ad than the URL being saved. I match on both visibility and the link's `Href` equal to the row's URL. `First` still throws if no match exists. Rather than guard every step, I wrap the body in a try/catch that logs through `AddLog` as an error and calls `StopScrape`. A missing `.js-phone-value` fails the same way. `GetDetail` is `async void` and driven by `timerSaveToDb`, so a tick can arrive mid-fetch. A boolean flag checked at entry prevents overlapping runs. I reset the flag after the catch, which is fine because the catch swallows every exception. I also switch the parsing to plain `BrowsingContext.New()`, and after a successful save and row removal I advance the progress bar.

Tests should pin down several things. Start with a limit of 2 yields exactly two rows in page order, with matching `lstAd` entries, and the waiting indicator appears and then clears. Draining the queue saves each ad with its own phone. An ad without a phone is counted as ignored, and progress ends at the number of ads processed. Stopping leaves rows queued.